On a machine where the flight plan folder's parent directory does not exist yet, the FlightPlanner path test leaves directories behind after it runs. The test should clean up every directory it caused to be created, so repeated runs and clean build agents stay unpolluted.

The test takes the folder from FlightPlanner.GetPath(false) and records whether that folder existed beforehand. After writing the plan, it deletes the file and, only if the folder was new, removes that leaf folder with a plain Directory.Delete. Creating the plan file probably creates the whole chain, including the parent of the plan folder. Deleting only the leaf therefore leaves the parent behind. A non-recursive delete also throws if anything else ended up in the leaf.

I will check and clean up one level higher instead. I take the parent with Path.GetDirectoryName(folder), record whether it existed before the plan is written, and, if it did not, delete it recursively in the finally block. That removes the leaf and anything under it in one call. Checking the parent is the right test, because a missing parent means the whole subtree belongs to the test. The assertion that FormatFlightPlanPath(4711) equals the "_SuperTrafficBoard.4711.pln" file inside folder stays as it is. The test should still pass when the directories already exist, and then leave them alone.